In the edit-stats default report preview, several rebuilds can run at once when the user toggles "selected clips only", the composite option, the title or the paper layout in quick succession. Whichever report request finishes last wins, even if it was started earlier. The preview can then show a stale report, the title can jump back to an old value, and the busy indicator can switch off while a newer rebuild is still running. Only the most recently requested report should be applied. The busy state should stay on until that rebuild has finished, even if it fails.

The update method sets IsBusy, awaits _reportDataProvider.GetReport with the current flags, title and SelectedPaperLayout, then assigns ReportComposer. It also updates _lastTitleUsed, may adopt the composer's title into _title, builds a new ReportRendererPreview, calls Refresh and clears IsBusy. The existing comment admits rebuilds can overlap. Because nothing ties a completed await back to the request that started it, an older, slower call can overwrite a newer result. The first call to finish also clears IsBusy while others are still pending. If GetReport throws, IsBusy is never reset.

I'll keep a monotonically increasing _updateVersion. Each call bumps it with Interlocked.Increment and remembers its own value. After the await, the call continues only if its value still matches a Volatile.Read of the field. A stale call returns without touching ReportComposer, the title or the renderer. The method body goes in try/finally, and the finally clears IsBusy only when the version still matches. That way a superseded call never turns busy off under a newer one, and an exception in the newest call still clears it. I prefer this to cancelling the previous request, because I don't know that GetReport takes a cancellation token. It is also less machinery than a per-call CancellationTokenSource, and it needs no change to the provider. Stale calls still do their work, but their results are simply ignored.

The missing null check on the composer before creating ReportRendererPreview is a separate matter, and I'm not touching it here. A test should fire two rebuilds where the first completes after the second, for example with controllable tasks from a fake provider. It should assert that the second composer and its title stick. It should assert that IsBusy stays true until the newest call finishes. It should also check that a throwing newest call leaves IsBusy false.